The BaseLinker import code no longer matches the shared price-calculation and access-rights enumerations. It still uses AccessLevel.Pelne and the SposobLiczenia members WgCenyNettoPoRabacie and WgCenyBruttoPoRabacie, while the neighbouring import files move to one common naming. The import should use the same names as the rest of the BaseLinker code so the project builds cleanly. Behaviour must not change: a newly created DALBENO warehouse still gets full access for the current user, and prices are still derived from net or gross at the mapped VAT rate.

In this importer, three spots rely on enum members whose names differ from those used by the sibling import files. When no DALBENO warehouse matches the BaseLinker name, the code creates one and sets the current user's PluginAccessLevel for it to AccessLevel.Pelne, then saves rights and reloads DatabaseCache. For a simple product's purchase price it calls LicznikCen.PrzeliczCeny with SposobLiczenia.WgCenyNettoPoRabacie, passing the wholesale net price. For a variant's sale price it calls it with WgCenyBruttoPoRabacie, passing only the gross price. Elsewhere the same concepts appear as Full_Access, z_ceny_netto and LiczZBruttoZRabatem, and those call sites are moving to AccessLevel.Full, SposobLiczenia.PoCenachNetto and PoCenachBrutto. So the shared enums probably now expose just those names, and this file has to follow to compile.

I'll switch the three references to Full, PoCenachNetto and PoCenachBrutto. I won't add aliases or conversion shims, because the other importers show the single-name direction. The save of rights and the cache reload stay as they are.

The edge case I want to check is the pricing semantics. The old names said "after discount", but every call here passes 0.0M as the discount, so plain net-based or gross-based calculation should give the same Netto and Brutto. Still, I need to confirm that PoCenachNetto reads its value from the same argument position as WgCenyNettoPoRabacie did. The wholesale call passes the net as the second argument, while other files pass the net as the third with z_ceny_netto. A swapped parameter would silently give a zero net. The comment above the wholesale calculation also mentions "after discount", and I'll reword it.

Tests should check three things. A wholesale net at a known VAT rate yields the expected gross. A variant gross yields the expected net. A newly created warehouse ends up with the full access level in PluginAccessLevel.